Promotions in the POS are computing the wrong numbers. For "buy N for X" items, the discount rate shown on the sale line does not match the unit sale price actually charged. For "spend X, get Y off" rules, the number of times the reduction applies is counted from item quantity, not from the spend. And when the reduction is spread across the selected items, each item's share uses the wrong spec amount. Discounts, line rates and per-item shares need to come out right so receipts and totals are correct.

In the "AddPrice for ReduceAmount units" branch, SalePrice is set to AddPrice / ReduceAmount. DiscountRate is then computed a different way: 100 minus AddPrice * addNumber over (OriginalRealAmount + OriginalSpecPrice), times 100. That mixes a line amount with a unit price, and it gives the reduction percentage, not the ratio of sale price to list price. I want the rate derived from the unit price already computed: SalePrice / (OriginalPrice + OriginalSpecPrice) * 100. That keeps the rate consistent with SalePrice and avoids depending on addNumber. I'm assuming DiscountRate means "percent of original charged", which is probably how it is read elsewhere; that still needs a look.

In both amount-threshold branches, the multiple s is (int)(totalQuantity / fullAmount). The comment says it should be the multiple of the amount threshold, and fullAmount is a money threshold, so the divisor has to apply to totalAmount. Dividing quantity by money makes s nearly always zero, so minusPrice rarely scales. I'll change both spots, since they share the same bug.

In the proportional split, thisItemPercent uses OriginalRealAmount plus SpecAmount. The other term is an "original" value, and totalAmount is probably built from original values too, so using SpecAmount breaks the proportions and the shares won't sum to 100%. OriginalSpecAmount matches the other term. Tests should cover a buy-N-for-X line's DiscountRate, a spend threshold hit two or more times, and per-item shares summing to minusPrice when spec amounts differ from their originals.